Building a User from a backend response is clumsy today: every caller has to read the player's fields out of the decoded JSON dictionary by hand. The User model should be constructible directly from that dictionary, so the mapping of response keys to fields lives in one place and stays consistent.

Today User is a plain data holder with public fields (Name, Email, FbId, Avatar, PlayerId, Gem, Loyalty, Energy, Coin, Registered, LastLogin, Token) and a CopyFrom. Anything that turns a server reply into a User has to know the wire keys itself, for instance "fb_uid", "player_token", "last_login". I want a constructor that takes the Dictionary<string, object> and maps each key through the shared Field<T> extension in Utils. The other models being added alongside (FishData, Tournament, TargetFish) follow the same style. Field<T> returns default(T) for a missing or null key and converts types, so a numeric string or a long still ends up as an int.

Adding that constructor removes the implicit parameterless one, so I also declare an explicit empty User() to keep existing `new User()` uses and CopyFrom working. One edge case needs attention: "registered" and "last_login" are probably ISO strings, and Convert.ChangeType to DateTime with the invariant culture has to parse them, so a test should pin that down. A test should also check that missing keys come back as defaults.